In `SettingButtonOnClick`, the locals for the music and sound buttons have names that don't fit what they hold. The sound button's RectTransform is called `sightphoto`, and the positions are `m_End` and `m_End1`. This makes the open/close animation hard to follow and easy to get wrong when someone edits it. Please give the locals clear names that say which button and which value each one is. The behaviour must stay exactly the same.

`SettingButtonOnClick` flips `isOpen` and then grabs each button's RectTransform and current local position. When opening, it tweens music down by one `sizeDelta.y` plus 20, and sound down by twice its height plus 40, over 0.3 seconds. When closing, it tweens both back to `settiingButton.transform.localPosition`. The logic is fine. The trouble is the names. `m_RT` looks like a field, `sightphoto` has nothing to do with sound, and `m_End`/`m_End1` suggest end targets when they are really starting positions. I'll rename them to `musicRT`/`musicPos` and `soundRT`/`soundPos` so each pairs with its button and says what it holds. The comments already talk about music and sound, so they keep working.

I'm only renaming locals here. I'll keep `var` for the sound position even though it's uneven next to the explicit `Vector3`. I'll also leave the odd field name `settiingButton` alone: it is probably a serialized field, and renaming it could break inspector references. All of this is local to the method, so nothing else needs to change. A quick play-mode check is enough. Clicking once should stack music 20 below one height and sound at twice that, and clicking again should bring both back to the settings button.